The header comment in this file still contains unresolved merge-conflict markers, with two competing descriptions of the batch conversion. The file needs to compile, and it needs one accurate header comment that describes how the compiler actually invokes ConvertPhysicalTypesToEnums.

The file-level comment currently holds a HEAD block and a catalog block, separated by conflict markers. The HEAD text describes the method as an old-caller alias invoked as ControllerType.Unknown.ConvertPhysicalTypesToEnums(codes, ids). It also says the method refines each code and falls back to the catalog. The catalog text names the static form, ControllerTypeExtensions.ConvertPhysicalTypesToEnums(ControllerType.Unknown, codes, ids), which is what the compiler emits. It says the method goes through ControllerTypeConverter, the same way ConvertPhysicalTypeToEnum does for a single code. The markers sit inside the comment block, but leaving them is still sloppy and misleading.

I'm keeping the catalog side. It names the static call form precisely and ties the batch method to its single-code counterpart. It also avoids making a catalog-fallback claim that I would need to verify against ControllerTypeConverter. This only touches the comment, so behaviour does not change, and no test needs to change.